The farm-walk loading test checks a GM PRO paddock's averages, subversion and units, but not the calibration equation's slope and intercept. A swapped field or an ignored negative sign would slip through unnoticed. Both values should be pinned down for the front paddock.

The test loads a farm walk and checks the front paddock's average lb per acre, its average kg and its V3 subversion. It also checks the units of paddock 3's equation. It never looks at front.equation.Slope or Intercept. In the CSV row, field 14 holds the intercept and field 15 the slope. The intercept's sign sits apart from it in field 16. That layout is easy to misread, so a loader that swapped the two fields or dropped the sign would still pass.

I am adding two assertions right after the subversion check: a slope of 3.5 and an intercept of -120. The fixture row probably holds 120 in field 14, 3.5 in field 15 and a negative sign in field 16, and I still need to confirm that. A negative expected intercept means the test also covers the separate sign field, not only the column order. I am writing a short comment with the field numbers so the next reader can match the values to the row. The new meter download test makes the same kind of check on the Creek paddock (3.2 and -150), so the two tests stay consistent.